Manual catchment assignment has no test coverage for the catchment case. In the manual assignment tool, a user picks "catchment" as the feature type in the assignment dialog, drags a box over a catchment, then drags another box over a storm connection point, and presses Return. The catchment should then have its StormInletID set to that connection point's ID. Only the building case is tested now. We want a regression test for the catchment workflow, so that a break in selecting catchments or in writing their storm inlet assignment is caught.

The existing test in this fixture covers the building path. It adds a storm connection point and a building, drives the manual assignment tool, and then checks that the building row's StormInletID is "H1" and that nothing was written to output. The dialog's feature selector starts on some default, probably buildings, so the catchment path is never exercised. I want a sibling test that drives the same tool but switches the dialog to catchments first.

The test uses the He7ProjectFixture helpers: AddConnectionPoint for "H1" as a Storm type, and AddArea("Catchment", "C1", ...) to make the catchment. I set the active view extent so the drag coordinates map sensibly, and start editing through the "ESRI Object Editor" extension. I activate the tool the same way the framework would, by finding the HostCommandItem for ManualCatchmentAssignmentCommand and calling the non-public OnClicked on FogBaseMxCommandItem through reflection. Calling it directly rather than simulating a toolbar click keeps the test simple. That brings up the FogManualAssignmentDialog. I find it among the open forms by type name. I then set the cmbFeature combo to the item whose text contains "catchment". Matching on text is brittle if labels change, but it avoids depending on item order.

Next come two drags through the existing Drag helper. The first box, from 4,9 to 26,31, encloses the catchment at 5,10 to 25,30. The second, a small box from 19,-1 to 21,1, sits on the connection line from 0,0 to 40,0. Before committing, I check the trvAssignments tree. Its node keyed "Catchment_C1" should have exactly one child with the text "H1". That pins the intermediate state the user sees, not just the end result. Then OnKeyDown(13, 0) simulates Return to apply the assignment.

Finally, I assert that fixture output is empty, which means no errors were logged. I also read the catchment row by OID through the Catchment IFogElement and check that StormInletID is "H1". New usings are needed for System.Linq, System.Windows.Forms and ESRI.ArcGIS.Editor. If the dialog stays open between tests it could break the Single() lookup, so I should check how the building test cleans up.